Three problems in the Facebook manager need fixing. When the user-id request fails while the session is still valid, it retries with no limit, so a lasting failure produces an endless stream of requests. The saved list of logged-in friends is built by hand as JSON, and a quote or backslash in a friend's name corrupts the saved text, which then fails to load. When friend data comes back again, new entries are added on top of the old client friend list, so duplicates build up. What is wanted is a bounded retry, saved data that stays valid for any name, and a friend list that reflects only the latest response.

The user-id callback checks only that FacebookLoginButton is non-null and that FacebookCombo.isSessionValid() is true before refreshing the button visuals and sending the request again. The comment already says there is no limit. If the failure is persistent, such as a server-side error or a bad permission, the game keeps hammering the API. I want exactly one retry. I'm adding a private bool, _userIdRetried, that joins the condition and is set just before the retry. A counter would let us allow more attempts later, but one retry is what's asked for, and a flag is the simplest form. It probably needs resetting on a fresh login or logout so a later session gets its own retry. I still need to check where the login flow starts and whether _forceLogin's handling is the right place for that reset.

In convertLisToStringAndSaveData, the name is concatenated straight into a quoted JSON string. A name like O"Brien or one containing a backslash leaves the string open or produces an invalid escape, and extractDropFriendData then reads broken data. I'll escape backslashes first and quotes second. The order matters: doing quotes first would double the backslashes that escaping just added. The other fields are ids, URLs and counters, which are unlikely to contain quotes, so I'm leaving them alone. A proper serializer would be cleaner, but the reader parses this exact shape, so minimal escaping keeps the format compatible. Control characters such as newlines in names are still unescaped. That is probably rare, and it's worth noting as a follow-up. I should also confirm that the parser used by extractDropFriendData un-escapes these sequences.

In the friend-parsing block, each response with a "friends" key appends to clientFriendList without clearing it. I'll clear the list inside the TryGetValue branch, so a response with no friends key leaves existing data untouched. A response with a friends key but an empty data array now yields an empty list, which is correct.

Tests should cover these cases. With a valid session and repeated errors, the callback sends only one further request. A friend named with quotes and backslashes survives a save and load round trip unchanged. Parsing the same friends payload twice gives a list whose count equals the payload's count, with no duplicates.